The helpers that move a profile name into and out of the raw profile data have names that suggest a reserved-name mapping. In practice they only read and write the stored name field. Likewise, the editor method that runs on returning from an edit page is called ApplyProfile, yet it only reloads the slot and shows the edit menu again. Both names mislead readers. They should describe what the code actually does.

In the constructor that builds a ControllerProfile from raw profileData, the common slot takes the localized common name and ignores what is stored. Every other slot passes profileData.profileName through ProfileNameUtility.GetReservedOneFromName. ToProfileData goes the other way with GetNameFromReservedOne. The comment describes this pair as a reserved-name mapping, but the job is converting between the name string and the fixed stored block. The old names invite someone to add reserved-name logic in the wrong place. I am renaming the pair to FromNameBlock and ToNameBlock and rewriting the comment to match. I am not wrapping the old names, because keeping both invites mixed use. The two directions have to stay inverses of each other. I still need to check whether the utility itself changes behaviour beyond the rename, and I need to update every other caller. The common-slot branch stays as it is.

The same problem applies to ProfileSlotEditor.ApplyProfile. Its body sets Profile from Controller.Profiles[(int)Slot - 1] and calls UpdateContent, which matches its own doc comment: go back to the edit menu. It does not push anything to the controller. I am renaming it to ReturnToEditorTop and updating the caller in CustomProfileBase. A test should round-trip a non-common slot's name through ToProfileData and back through the constructor and get the same name. It should also confirm that the common slot still shows the localized name whatever is stored.